Several local names in the setup command's run say little or mislead a reader. The flag that marks an account-only setup under an existing Everyone install is named as if it were about time. The dictionary of covered agents whose CLI still has to be downloaded reads like the full covered set. The installer's CLI path and per-release file map carry names that don't match the parameters they feed. I want these renamed so the code reads for what it holds, with no change at all to what setup does, logs or prints.

The setup command's main flow sets a boolean from o.Verb == Verb.Account and calls it since. It then uses it five times: to force everyone on, to pick the "for:" log text, and to suppress the Everyone-specific wording and the machine part (o.Everyone && !since). The name suggests a point in time. What it actually means is that this run is the account verb, setting up one account by an Everyone install. So I rename it to account. That matches the verb it comes from and reads naturally in each condition, such as o.Everyone && !account.

Further down, covered is filtered to the agents whose CLI isn't yet on disk at places.AgentCli, and the result is called covers. That is nearly the same word as the source collection, and it hides the filtering. The comment above it already says a covered agent with its CLI on disk isn't downloaded again. So the dictionary is really the set still to be fetched, and fetchable says that. It is passed straight into SetupPlan.Make in the same position, so only the argument name at the call site changes. I keep the OrdinalIgnoreCase comparer and the key/value projection as they are.

In the install step, argv holds a single path: the staged src/cli.ts when plan.WithManor, otherwise places.ManorCli. It is not an argument vector, and the name invites someone to treat it as one. Likewise staff maps release ids to unpacked file paths, which is about files, not people. Both feed plan.InstallerArgs through the named parameters cli: and files:, so naming the locals cli and files makes those arguments read cli: cli and files: files. A reader can then see at a glance that nothing is being shuffled.

I considered leaving the names and adding comments. But the comments would have to repeat at every use of since, and a rename is cheaper to maintain. I also considered renaming the InstallerArgs parameters or SetupPlan.Make's parameter. That would touch other code for no gain, since those names are already the clear ones. All renames stay local to methods in this file, so nothing outside needs to change.

Before renaming, I need to check that the new names don't collide with anything already in scope. A local account or fetchable elsewhere in the same method would be a problem, and so would cli or files in the install method. The lambdas use c and a, so they're fine. Also, account as a local shadows nothing I can see. But the class is primary-constructor based (places, machine, ui, bundle…), so I should make sure no captured parameter carries one of the new names. The compiler will flag any clash anyway.

No behaviour changes. Every log line, the Line and Step texts, and the plan's arguments are built from the same values. Existing tests of the setup flow should pass untouched. If I add anything, it would pin down that the account verb still implies everyone and skips the machine part. It should also check that agents with a CLI already on disk are left out of plan.Fetched. Those are the behaviours these names describe.